Mid-distance thunder takes its loudness from the blizzard wind's gain setting. Any change to how loud the blizzard loop is also changes how loud mid-range thunder sounds next to near and far thunder. The near, mid and far thunder sets should keep their own fixed relative levels, with mid sitting at 0.85 between near (1) and far (0.75), whatever the blizzard tuning. While in this code, several local names in the audio and lightning logic say the wrong thing about the values they hold. They should be renamed so they read correctly.

The thunder voice setup works out a distance-based volume, then multiplies in a relative level chosen by which sample set is playing. NearThunder gets 1, the far set gets 0.75, and MidThunder gets BlizzardBaseGain. That constant belongs to the blizzard loop. Further down, blizzard.Target is computed as strength times speedGain times BlizzardBaseGain. So two unrelated sounds share one tuning knob. Turning the blizzard wind up or down quietly moves the mid thunder out of its place between 1 and 0.75. I can't tell from the name why the mid set ever pointed at it. Whatever the reason, the coupling is wrong.

I see two ways to fix it. I could introduce a dedicated thunder constant, or I could write the level inline the way the neighbouring 1f and 0.75f already are. The other two levels are literals in the same expression. Putting 0.85f beside them keeps the three tiers readable in one place, and it matches the existing style. A separate named constant used only once would scatter the set levels. BlizzardBaseGain stays as it is and keeps feeding the blizzard target, so the blizzard loop's behaviour doesn't change. Mid thunder now has a stable 0.85 relative level. That value may differ from whatever BlizzardBaseGain currently holds, so mid thunder may end up slightly louder or quieter than it sounds today. That is intended.

Since I'm touching this audio code, I also want to fix local names that mislead. In ApplyVoice and in the loop update, the local muffle is the gain lerped from 1 to CockpitGain. It sits right next to the field _muffle, which is the 0–1 muffling amount. Calling the local muffleGain separates the two. The pending-thunder countdown uses dt2, which says nothing. gameDt matches the comment that it's game time, so thunder waits through a pause. inflight in the blizzard block actually holds airspeed, velocity minus wind velocity, and the comment below already calls it airspeed. In the hurricane block, closeness isn't a distance measure at all. It is the local wind as a share of HurricaneMaxWind raised to the 0.8 power, and the comment already calls it loudness. It then drives both Target and the cutoff lerp, so loudness fits.

None of these renames should change behaviour. The eye floor of 0.18 and the zeroing beyond HurricaneRadius still apply in the same order. The 1.5 kHz eye cutoff and the 2500–22000 Hz lerp stay. The airspeed smoothstep from 0 to 70 m/s, giving 0.7 to 1, is unchanged. The backwards iteration over _pending with RemoveAt is also untouched. I need to rename every use of each local so none is left pointing at an old name. The loop block declares muffleGain once and uses it per loop for the Muffled case.

The lightning side gets the same cleanup. In Sources, eff becomes weather, since it is Sky.Weather. The strike point that was play becomes ground, in line with the Strike parameter comment that calls it the strike's point below the cloud. The texture row index w becomes row. These also carry no behaviour change, and I should make sure nothing else in that file refers to the old names.

For tests, the thing worth pinning is that mid thunder's relative gain is 0.85 and stays independent of BlizzardBaseGain. A check could compute the voice volume for MidThunder at a fixed distance and confirm it is 0.85 times the NearThunder value at that distance. It would then confirm that altering the blizzard gain leaves it alone. Blizzard and hurricane target values for fixed inputs should come out identical before and after, which guards the renames.